Several local names and parameters in the installer code are misspelled or misleading. There is a parameter spelled "hardwareSatus", and a parameter named "DeviceCategory" that is identical to its own type name. Elsewhere, a searcher is spelled "seracher", the locale helpers all use a "locationIsBrazil" flag whatever country they check, and a text-splitting helper calls its leading text "currentposition". These names should read correctly, with no change in behaviour, so the code is easier to follow and maintain.

In WriteHardwareStatusBI the parameter is spelled hardwareSatus, and the Task.Run lambda uses it three times. It sets installerCheckResult to "success" or "fail", and it maps HardwareStatus.None to the integer value of Others_Error for the reason field. WriteDeviceCategoryBI names its parameter DeviceCategory, the same as the enum type. The cast ((int)DeviceCategory) still compiles here because it binds to the parameter, but it is hard to tell at a glance whether it means the type or the value. Renaming to hardwareStatus and deviceCategory stays within this class, because both methods are private, though C# callers may also pass arguments by name. Any call sites that use named arguments would still need a look. The lambda captures these parameters, so every use inside it has to be renamed together. A parameter rename touches nothing that gets serialized: the dictionary keys "installer_check" and "installer_download" stay as they are, and so does the subject value 64006.

The same cleanup applies in the other files. In the Manager, seracher becomes searcher in both WMI queries. In the Utils location helpers, each flag is named after its own country, and LocationIsBrazilForPP is left untouched. In the page text-splitting code, currentposition becomes firstPortion so that it pairs with lastPortion. None of this changes logic. The build is the main check, and the existing behaviour, such as the None→Others_Error mapping and the location codes "TH", "CN", "KR" and "ZA", is what any tests should keep pinned.